The profile window has no test coverage. Nobody checks that a player can rename themselves from their own profile, or that another player's profile can send that player mail, open their group, and visit their town. Nobody checks either that the profile opens again on returning home from that town. The test scaffolding only fills in prefab links, so a page with many ordinary links (texts, inputs, boxes, sub-pages) has to be wired by hand before it can be built. I want the profile flows covered end to end, and I want such pages to be buildable in tests without manual wiring.

The helper `Prefabs` walks every component under a given component, including inactive ones. For each public field whose name ends in "Prefab" and is still null, it builds a prefab under `_prefabs` and fills it recursively. A GameObject field gets a bare Transform object, and any other field type is created through `Add` and filled in turn. Every other link is left null. That works for the overlay and the friend and search pages, where the remaining links were set by hand or by `Host.Scenes.Scroller`. The profile window is different: `ProfilePagesController` and its profile page use text fields, an input, a send-mail box, a group name, a medals page and more. Wiring each of them in the test would be long and brittle.

I am widening the helper, renamed to `Complete`, so that it fills any null public field whose type is GameObject or a concrete Component. Abstract types are skipped because they cannot be added as components. Fields ending in "Prefab" keep their current treatment: they are built under `_prefabs` and completed recursively. Any other field gets a child of the owning component's object, named after the field, and is not recursed into. Recursing into every child would build deep and possibly cyclic graphs. The host's own building probably already covers the first few levels, and the test only needs links past them. For GameObject fields I add a Transform and store its object, as before. Fields that are already set stay untouched, so `Host.Scenes.Scroller` results and hand-wired rows survive. All existing callers switch to the new name.

Activation needs care. Today `Add` parents the object while it is hidden and leaves it hidden. I want the object shown again afterwards, except when it is a bare Transform or a component from the program's own assembly, the same assembly as `App`. Those two kinds keep the state the host would give them. Plain objects such as boxes and hints start hidden, and pages start hidden until the game opens them. Engine components such as texts and inputs are shown so they behave normally. This matters for the assertions: `page.sendMailBox.activeSelf` and `page.gameObject.activeSelf` have to start hidden and be toggled by the code under test. `Page` still builds a hidden, tagged page because page controllers belong to the program.

Because program components stay hidden while `Complete` sets their links, Awake still runs after them. The object is created hidden and only then possibly activated, so links set by `Complete` after `Add` reach program components before they wake. Engine components are active earlier, but they do not depend on these links.

The new test builds a `GameScene`, puts the profile and group windows under the fullscreen window, and gives the medal prefab a CanvasGroup, which the medals code probably expects. It stubs `getUser` with a rival's profile that includes a group. On the own profile it opens the name editor, enters " Neo ", and expects a `modifyUser` request with the trimmed value and the name shown. It also checks that the medals page opens.

On the rival's profile the test checks "[RIV] Rivals" as the group name, and that `sendMessage` goes to a recipients list holding user 1002 and then closes the box. It checks that switching to the group sends `getGroup` for 5 and shows the group tag. Visiting the town should make 1002 the owner and clear the fullscreen tag, and `ViewBackInstant` should bring the profile back. The test ends with no logged errors.